Regenerating the map from the runtime controls leaves it broken. Generate only finds the cells' elements on active cells, but the map is still hidden while it runs, so the generated terrain is missing or incomplete. A regenerated map should come out fully built and visible.

The Froutch coroutine in ProcGenRuntimeControls hides mapGenerator.levelMap while it clears and rebuilds the map. It yields so that destroyed children go away before Init and Generate run. It only calls SetActive(true) after Generate has finished. Generate, though, finds each cell's elements only on active cells. With the map's game object inactive during that call, nothing is found, and the generated result is lost or partial. The hiding only needs to cover the clearing and the rebuilding of cells, not generation itself.

So I'll reactivate levelMap just before the Generate coroutine starts instead of after it. I'll also correct the summary to say the map is shown again for Generate. I could make Generate include inactive objects in its lookups instead, but that touches shared map code that other callers probably rely on. Keeping the change inside this coroutine is narrower. The map may now be visible for a few frames while Generate runs, which seems acceptable. A test should regenerate through these controls and check that the cells' elements are populated and that the map ends up active.